The store page script is hard to follow because several names are misspelled or misleading. The stagger variable for the tweens is spelled `dely`. The page index is called `AtPosition`, though it holds the page number. The empty price method is spelled `AssaingPrices`. The other UI screens use equally unclear names for the same stagger value (`_d`, `mayFailed`) and for their level-lookup flags (`bTemp`). I want these renamed to plain, consistent names so the intent reads at a glance. Store, level-complete, level-fail, login and user-levels screens must behave exactly as they do now.

In the store page, the show routine keeps one float, `dely`. It first passes that float as the delay for the slide of the whole panel to local y 0. It then resets it to 0.2 and adds 0.2 after each `MoveFrom` on the store buttons, so the buttons slide in one after another. `AtPosition` is written in `gotoPage` and later indexes `prvNxtBtns` to hide the button that matches the current page. `AssaingPrices` is a private method with an empty body, called once from the show routine. Nothing is wrong with the behaviour. The cost is in reading: `dely` looks like a typo, and `AtPosition` suggests a transform position when it is really a page index.

I'll rename these to `delay`, `currentPage` and `AssignPrices`. The same stagger pattern appears on the level-complete, level-fail, login and user-levels screens under `mayFailed` and `_d`, so I'll call it `delay` there too. That way one name means "running start delay for the next tween" everywhere. I could have pulled the stagger loop into a shared helper, since the code clearly repeats it. But the screens do not all share one start, step, tween type and ease, and some reuse the final value: level-complete passes it to `Invoke("Anim2", ...)`. A helper would need to return that value and take many parameters. Renaming keeps the scope narrow and leaves the timing untouched.

On level-complete, `bTemp` in `ShowRateCheck` and `ShowShareCheck` becomes `isListed`, which says what the flag means: the current level appears in the rate or share list. Every renamed identifier is private or local, so no caller outside these files should break. The exception would be `AssignPrices` being invoked by string through SendMessage, Invoke or an animation event. I'll search the project for the old spellings to rule that out. It is probably not bound from the inspector, since it is private.

There's no logic to test beyond confirming behaviour is unchanged. The store buttons should still stagger 0.2s apart starting at 0.2s. The correct prev or next button should still hide after `gotoPage(num)`. Level-complete should still invoke `Anim2` after the delay left over from the third-group loop. A quick play-through of each screen, plus a clean compile, should confirm the renames.